When a client sends its last chunk and closes the connection right away, the server ends the session without writing that chunk, so the tail of the data is lost. The count of consecutive read timeouts also keeps growing over a whole session, even when data arrives in between. The timeout log line shows milliseconds labelled as seconds. Final data should always be written, only unbroken runs of timeouts should count, and the log should show the real number of seconds.

Today, after each stream.Read, the loop calls client.Client.Poll(0, SelectMode.SelectRead) and then peeks to see whether the peer has closed. When a client sends data and closes at once, Read returns that data, Poll then reports the socket as readable, and the peek returns 0. The loop breaks before it reaches the write, so the chunk just read is dropped. A Read result of 0 already signals that the peer closed, so I will make the close check depend on i == 0. The Poll call goes away, and the peek stays only to confirm the close. Any read with data now always falls through to the write, and the close is handled on the next read, which returns 0.

waitTime is increased in the timeout handler but never set back after a good read. A session with short gaps spread over its life therefore adds up timeouts as if they were consecutive, and probably reaches whatever limit ends the session. I will reset it to 0 after data arrives. The timeout log prints stream.ReadTimeout, which is in milliseconds (3000), next to the word "seconds", so I will divide it by 1000.

Tests should check three things. A client that sends and closes at once has its data written in full. A client that goes quiet several times, with data between the gaps, is not ended early. The log reports 3 seconds.